The ao04 mode and PV scale unit parameters in the LanteTix device model point their enumerated-value lists at enumeration types under a relative EDD.Other.Dataset.Block name. Sibling blocks such as ai05, ai12 and ao03 use the shared enumerations of the DP_11_155D_0401_CM44x device model. The ao04 block should resolve its mode-actual and units-index value lists to those same DS37_Enumerated8 and DS36_Enumerated16 types, fully qualified, so every block shows identical value labels. That prevents mismatched or missing labels and keeps the references from binding to the wrong type.

In the ao04 attribute factories, slot 4 of ao04_mode_blk_actual and slot 5 of ao04_pv_scale_units_index build a ConstantEDDEnumeratedListAttribute from typeof(EDD.Other.Dataset.Block.DS37_Enumerated8) and typeof(EDD.Other.Dataset.Block.DS36_Enumerated16). Those names are relative. Inside the ZenbeFen.Components.CoDIA.DeviceModel.LanteTix namespace, the compiler resolves them by walking outward through the enclosing namespaces and using directives. The result depends on which EDD namespace happens to be visible, not on a clear decision. This needs a look in the project, but it is probably not the enumeration the neighbouring blocks use.

In the related files, the ai05, ai12 and ao03 units-index entries and the ai05 target-mode entry are moving to global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. I want ao04 on the same types, and I will write them with the global:: prefix. A shorter form, such as a using alias or a partly qualified name, would bring back the lookup problem that caused this mix-up. The global:: form also matches the style of the other files.

Only the type argument changes. The other entries stay as they are: the U8 default of 8 for mode actual, the U16 default of 1997 for units index, the user-level handling, and the labels and help text with their GUIDs. The comment in that method says the byte default must stay within the U8 range of the enumeration. I need to confirm that DS37_Enumerated8 in DP_11_155D_0401_CM44x has an underlying byte type and contains a member with value 8. The neighbouring comment ties the units-index default to its list, so I also need to confirm that DS36_Enumerated16 contains 1997. If either value is missing, the default would have no label to display. I also need to search the remaining LanteTix files for other EDD.Other.Dataset.Block or LanteTix-local enumeration references, because further files are changing as well.

A test should build the ao04 attribute arrays and check that each ConstantEDDEnumeratedListAttribute carries exactly the DP_11_155D_0401_CM44x types. It should also check that the defaults 8 and 1997 are defined members of those enumerations. A reflection sweep over all LanteTix parameters would catch any enumerated-list attribute that still points outside DP_11_155D_0401_CM44x.